The remoting proxies unwrap each wrapped argument before passing it to the inner implementation, but they do it with a runtime cast to IImplementable. In the patch proxy, an argument that is not a wrapper leads to a bare NullReferenceException from the `as` cast. In sibling proxies the same mistake gives an InvalidCastException. The unwrap should rely on the parameter's own type, so every proxy behaves the same way. A null argument must still reach the implementation as null, and a wrapper must still hand over its underlying object.

Right now every `_ImplPatch` method in this proxy, including Interp, the tangent methods, Normal, ComputeAux, ComputeInteriors, Assign, Save and Load, unwraps its object argument the same way. It checks for null, does `(pMesh as IImplementable)`, reads `.Implementation`, and casts the result back to the parameter's interface type. If the argument is non-null but is not an IImplementable, the `as` gives null and the member access throws a NullReferenceException. That error points at the proxy line and says nothing about the real problem. The sibling proxies for the patch mesh and the mesh normal spec spell the same step as a hard cast, `((IImplementable)xyz).Implementation`, so the same mistake there throws InvalidCastException. That is one operation with two failure modes depending on the file.

The root of it is that the unwrap never uses the parameter type. IPatchMesh, IISave, IILoad, IPatch, IPoint3 and the rest are declared as the parameter types. Yet the code treats "has an Implementation" as something to find out at runtime. My plan is to read `.Implementation` straight from the typed parameter in every one of these methods. That only compiles if those interfaces expose Implementation themselves, probably by inheriting from IImplementable. I still need to confirm that for each interface used here: IPatchMesh, IPatch, IISave, IILoad, and the ones in the other proxies. Once it holds, the compiler enforces the requirement that today only shows up as an exception.

I could keep the runtime check and make it uniform, for example by always using the hard cast so every proxy throws InvalidCastException. That would tidy the symptom but still leave the contract to runtime. I could also add explicit guards that throw ArgumentException with a clearer message, but that adds code to dozens of generated-looking methods and still doesn't use the type system. Reading the member from the interface is smaller and stricter, and it lines the patch proxy up with the same edit in the patch-mesh and normal-spec proxies.

Other behaviour stays as it is. Each method keeps its `!= null ? ... : null` conditional, so a null argument still reaches Impl as null. The outer cast back to the interface type also stays, because Implementation is probably typed as object. The unwrap still happens inside the private `_ImplPatch` methods and not in the public entry points. For Interp with three coordinates and for the overloaded Normal and ComputeAux, each overload gets the same treatment, so none is left using the old form. One odd case is a wrapper whose Implementation is not of the expected interface. That still fails at the outer cast, as it does today.

There is follow-up work. Several comments describe the old behaviour and go stale, such as the one above Save saying a non-IImplementable object "makes the member access throw", and similar notes in the other proxies about InvalidCastException. Once the type guarantees Implementation, these need rewording. Any remaining `as IImplementable` or `(IImplementable)` unwraps elsewhere in the remoting layer should get the same change for consistency; I'll search for them.

A test should pin down two things for a few representative methods, say Interp, Assign and Save. First, passing null results in Impl being called with null. Second, passing a wrapper results in Impl receiving exactly that wrapper's Implementation object, not the wrapper. A fake Impl that records its arguments is enough for both. The non-wrapper case no longer needs a runtime test, because it should now fail to compile.